In a Media Content reply, the url element is serialized under the MediaService 1.0.0 namespace. It should be a shared object in the MediaService SharedObjects namespace, like productId and partId. Clients that validate against the PromoStandards schema may reject or fail to read the urls.

Today BaseUrl carries a DataContract attribute with the plain MediaService 1.0.0 namespace. The serializer therefore writes url under that namespace, while productId and partId already come out in SharedObjects. The fix I want is to point BaseUrl's DataContract at the SharedObjects namespace. Remapping the element at the response level would also work, but it would hide the mistake rather than correct where the type is declared. The Inventory reply has a similar slip on ServiceMessage: it carries a MessageHeader namespace next to a MessageBodyMember with no namespace. I'll fold the SharedObjects namespace into the MessageBodyMember and drop the header attribute, so the list stays in the body.

The existing Media test only compares url values by local name, so it would pass either way. I'll add an assertion that the first url descendant carries the SharedObjects namespace URI. Any other tests or consumers that look up url by its old qualified name still need a look.